The comments in the main settings form describe the calibration unit as a current, milliamps at index 0 and amps at index 1. The calibration value is checked against the supply voltage, though, so the unit is really millivolts and volts. A UI test that picks index 0 carries the same wrong "mA" note. Anyone reading or maintaining the unit handling is misled about what the values mean. The documentation should say mV and V throughout, and the form should behave exactly as it does now.

The unit handling itself looks consistent. In the consistency check, cboKalibrierwertEinheit index 0 divides the entry by 1000, so 3000 becomes 3.0, and index 1 takes the entry as is. The result is then compared with the supply voltage, as the German comment "Speisespannung" says. SetKalibrierwertEinheit matches this. For CGlobal.Int_KalibrierwertEinheit 0, numUntererKalibrierwertEUKA and numObererKalibrierwertEOKA get 5 decimal places and the values are shown times 1000. For 1 they get 8 decimals and are shown unchanged. Any other index leaves the fields alone. The only problem is the wording: the file header, the comment on the comparison, the SetKalibrierwertEinheit description and the inline "//mA" and "//Ampere" markers all talk about current. Comparing against a supply voltage only makes sense in volts.

So I am rewriting the comments only: mA becomes mV, amps become volts, and "Ampere" becomes "Volt". I am not renaming identifiers or touching the divide-by-1000 logic, the decimal places or the index mapping, because the arithmetic is already correct for a milli/base unit pair. Changing it would risk altering behaviour for no gain. The combo box's visible item texts and any language texts in CGlobal probably deserve a look too, in case they still say mA or A. I am not assuming they do.

In the test that opens frmSetup and sets cboKalibrierwertEinheit to index 0, the trailing comment should read "mV" so it agrees with the form. Since nothing functional changes, the existing tests should keep passing. It is still worth having a test pin down the current contract: index 0 with 3000 entered is treated as 3.0 in the supply-voltage check, and the two calibration fields show 5 decimals for index 0 and 8 for index 1.